In the free version, Practice launched from Extras does not reliably end on the campaign's game-over screen. If nothing else set the game mode first, such as right after starting the game, dying in Practice gives the wrong end screen. It should always show the campaign's game-over screen, with Retry, as the other Practice entry already does.

There are two "Practice" buttons in MenuManager. The first sets gameMode to GameMode.campaign before it sets levelToLoad to "Map_Practice". Its comment even says the free-version branch leaves gameMode as it was. The second branch, probably the one reached when isFullVersion is false, only sets levelToLoad, menuState and the pause state. So the game mode at game over depends on whatever was picked before. On a fresh start, that is whatever the default is, and it is probably not campaign. I will add the same gameMode = GameMode.campaign assignment to that branch. I will also drop the now-false comment line instead of reworking the two branches into a shared helper, which keeps the change small.

A test should restart the game, set isFullVersion to false, and open Extras and then Practice before playing anything else. After Play, it should kill the player. It should then assert that the GameOver level loads and that "Retry" is drawn, which pins down the fresh-start case.